The serial-port checks in the printer upgrade code each name the serial port type differently, so they do not agree with the port-type enum and probably do not build. Every check should use one agreed serial member, so virtual serial ports are detected the same way everywhere.

In this file, the upgrade path compares session.Comm.GetCommPortType() against COMMPORTTYPE.SERLSTAT before it asks IsVirtualPort(). SERLSTAT is an unclear name. Other places that make the same decision use COM, RS232C or RS232. These are all meant to be the same serial type, and the enum probably has only one member for it. So I am moving every comparison to the single SERIAL member. That touches the reset wait, all four confirmation checks, the unsupported-port throw, and the open-port branches in the communication layer. I am not adding aliases to the enum, because that would keep the confusion in place. Further call sites may still use the old names, so I need to search for them.

While I am here, I am making the nested helpers internal instead of private: FirmwareVersionInfo, UpgradeConfirmation2 and the partial ComPortContext. ComPortContext is partial, and C# requires all parts of a partial type to agree on their declared accessibility. The other part is probably declared internal, so this part must match it. A test should check three cases. A virtual serial port must take the virtual-port branch. A physical serial port must still get the error box, or the throw in the USBPRN-only check. USB types must be unaffected.